Three problems show up in the SPR curve modeling code. A placement angle below the first or above the last working angle finds no bracketing segment, so the interpolation produces no usable result. The brightness-matching loop can read past the end of the simulated brightness array once every sample has been passed. Saving the global correction-factor dictionary over a longer existing file leaves stale trailing bytes. All three should behave correctly.

The interpolation loop accepts segment i only when WorkingAngles[i] < placement and WorkingAngles[i + 1] >= placement. A placement at or below WorkingAngles[0], or above the last angle, matches nothing, so leftIndex and the weights are never set. I want to keep the existing inner comparisons but relax them at the ends: the first segment also takes anything below it, and the last segment takes anything above it. The weights then extrapolate linearly from the outer pair, which may make one weight negative; that is the behaviour I want rather than a silent miss. With only two angles, the single segment always matches. Tests should cover a placement below the first angle, one exactly equal to it, one above the last, and an interior value whose weights must stay unchanged.

In the brightness loop, the outer if indexes simulatedBright16Bit[simulatedPointer] before the inner while checks the bound, so it throws once the pointer reaches Length. Short-circuiting on the bound fixes that. The code after the while still needs a look to confirm it handles a pointer equal to Length. For saving, File.OpenWrite does not truncate, so I switch to File.Create. A test should save a shorter dictionary over a longer file and reload it cleanly.